Many graphics objects post work to the UI thread through the shared `DispatcherObject` member, which probably no longer carries the WPF `Dispatcher` type. They need to keep queuing that work on the UI dispatcher and still build. Unused imports should go at the same time.

In this file, the checked-state handler calls `DispatcherObject.BeginInvoke(new Action(CaptureCheckedState))`. It relies on the member being statically typed as a WPF `Dispatcher`, so that the capture runs later on the dispatcher after pending UI work. The same pattern appears in many sibling graphics objects, some with `?.`, some guarded by a null check, and some, like this one, unguarded. I infer that the shared member's declared type is becoming more general. I still need to look at the base class to confirm what it now is. I plan a direct cast to `System.Windows.Threading.Dispatcher` at every call site. That keeps the existing scheduling exactly as it is. A cast with `as` would hide a wrong type by skipping the work silently. A shared helper would widen the change.

There are edge cases. A direct cast of null yields null. So the `?.` sites still drop the work, and this unguarded site still fails on null as it does today. Any non-Dispatcher value now throws `InvalidCastException` right at the call, which makes the fault obvious. I also want to drop the `ConfigSuite.Serialization` import here after checking that nothing in the file uses it. A test should show that `CaptureCheckedState` still runs through the dispatcher after queued UI work, and not inline.